In the frog game, when a round ends because the time runs out, a new high score is not written to disk. On the next start the old record comes back. Any round that ends on the time limit should keep its record.

In StageFrog's update, once `timer` drops to zero the code only calls NextScene() and moves to "OVER". Caught frogs raise the score through the ADD_SCORE signal. The high score kept in Game1.instance.preference is probably updated in memory, but nothing calls SaveData on this path. A fresh Preference, which is what the next start reads, therefore still holds the old value. The simplest fix is to call Game1.instance.preference.SaveData() right before NextScene() in the timeout branch. Saving at the moment the round ends covers every record of that round in one place. I still need to check whether other ways of ending a round also save, but the time limit is the case in hand.

The test starts the frog game from the title and loads the first file. It waits for the "GAME" scene, sends ADD_SCORE with the current record plus 100, and sets the private `timer` to 0 by reflection. It then expects "OVER", checks that the score beats the old record, and asserts that a newly built Preference returns that score for FrogGame.